When the key or hex-string parsing routines hit text that is too short, has an odd length, or has a separator in the wrong place, they log the exception but still report success. They should return false for such input so callers don't treat a partial read as valid.

Both parsing routines wrap their loop in a try/catch. The catch calls CError.WriteErrorFile and then falls through to the final return true. So a string that throws partway (a bad hex digit, a too-short segment, a misplaced separator) comes back as success, and any bytes written before the failure remain. The fix is to return false from each catch, right after logging. Callers then see failure for malformed text, while well-formed text still reaches the return true. I'll note in the first catch that short or non-hex text fails here, so the key is not read.

While in the loop, I'll change how the consumed pair is stripped. Today str.Remove(0, 3) runs only when str.Length > 2, so a final short piece is left in place. Using Math.Min(3, str.Length) always removes what was consumed, and never more than exists, so the last pair without a trailing separator doesn't need a special case.

Tests should check that KeyToInt rejects a key missing a group, a trailing single digit, and a missing separator. They should also check that HexToInt rejects odd-length input and a stray colon. These inputs now log errors, so the test must clear the error file afterwards.